Several presentation classes (the About window, the application backstage page and the report-save backstage page) live in stray root namespaces such as AboutScreenHosting, AppBackstage and ReportSaveBackstage, outside the LorraVo hierarchy. They should sit under LorraVo.Presentation.Screen so the namespace layout is consistent and easier to navigate.

Right now this file pulls in AboutScreenHosting, AppBackstage and ReportSaveBackstage as top-level namespaces, next to the proper LorraVo.Presentation.Screen.* imports. Those classes already depend on LorraVo.Presentation, so they clearly belong inside it. I'm moving the About window to LorraVo.Presentation.Screen.About, and putting both backstage pages into LorraVo.Presentation.Screen.Backstage. That namespace is the parent of the existing Backstage.View, so the view no longer needs its separate ReportSaveBackstage import. I'm doing the same cleanup for SumConverter, moving it from Converters to LorraVo.Converters.

In this file the only change is the imports. I drop the three old usings and add the two new LorraVo.Presentation.Screen ones, and the code bodies stay as they are. What I still need to check is XAML. Any xmlns or clr-namespace mappings that point at the old namespaces or at Converters have to be updated, or the XAML markup compilation will fail at build time. A build plus opening the About window and both backstage pages should show whether everything still resolves.